The item type that marks an entry as a chart, shape group or other floating object on a sheet is still called "Shape". That is misleading, because it clashes with Excel's own shapes, which the embedded sheet controls also use. It should be named after floating objects instead, matching the item's FloatingObjectID and FloatingObjectType, with behaviour unchanged.

Today this model class gates all floating-object handling on Type == Types.Shape. That check appears in AttachSpreadsheetObjects before it looks anything up by FloatingObjectID, and in GetDrivingRanges before it checks for SpreadsheetChart or ShapeGroup. It also guards two property getters that switch on FloatingObjectType. The value really means "floating object", and "Shape" is easy to confuse with the Office Shape that the resizeable sheet controls read their bounds and visibility from. So I am renaming the enum member to FloatingObject and updating every comparison, here and probably elsewhere. Once the old member is gone, any leftover reference fails to compile.

I am not keeping Shape as an alias with the same value. Duplicate enum values muddy switch statements and ToString output. One thing still needs a look: whether Types is ever saved or parsed by name, for example in stored workbook metadata. If it is, older files using "Shape" need mapping on load. A test should check that an item of this type still attaches by its ID and still returns driving ranges for charts and shape groups.